The payroll report code no longer matches the reporting library's enum names. The library now spells the border sides as TopBorder, BottomBorder, LeftBorder and AllBorders, and the value styles as TextStyle, NumericStyle and CurrencyStyle. The old short names (Bottom, Top, All, Left, Text, Integer, Numeric2Style) are still used in this report and in several other viewers. Each report should use the new names so it builds again. The fees, holds, paid, prepaid and net amounts must keep the same look: money formatting on the amounts and bottom underlines on subtotal cells.

This report builds its table in code. The column definitions set ValuesStyle to AsRepColStyle.Numeric2Style on the unnamed 160-wide column, the income-sum column, the income-tax column under the Fees group, and the optional mandatory-pension and stamp-fee columns. Those optional columns appear only when bExistMandPens or bExistStampFee is set. The total rows do the same for FeesSumm, HoldsSumm, PayedSumm, PrePayedSumm and NetSumm. Those totals are either WithBorderRepRowCell or BoldRepRowCell instances, with FontWeights.Bold set explicitly where needed. Borders are added as BorderType.Bottom in two places. One is the WithBorderRepRowCell constructor, which appends to the collection the base constructor supplies. The other is a cell that swaps in a fresh ObservableCollection(Of BorderType) so it carries only the bottom border.

The enum members these lines refer to now go by longer names. The other viewers being touched at the same time follow the same mapping: Top to TopBorder, Bottom to BottomBorder, Left to LeftBorder, All to AllBorders, Text to TextStyle. For the money style, Numeric2Style maps to CurrencyStyle. The old short names probably clashed with or read poorly next to VB keywords and other types, such as Integer and Text. Whatever the reason, the references here have to move to the new members or the project will not compile.

I could keep the old spellings alive through an alias or a small shim module. That would leave two vocabularies in the codebase, and the other reports are being moved to the new names directly. So I will edit the references in place. Each substitution is one-to-one and changes no control flow, widths, captions, alignments or font weights.

The point that needs care is whether CurrencyStyle formats exactly as Numeric2Style did. The old name implies two decimal places. Elsewhere, the row-count column in the database info report pairs NumericStyle with an explicit CurrencyPrecision of 0, which suggests precision can be set per column and has some default. I need to check what CurrencyStyle defaults to before trusting it to render these wage amounts the same way. If the default differs, I should probably set the precision on these columns rather than accept a silent change. The replaced-collection cell also deserves a look. After the rename it should still end up with exactly one bottom border and not inherit others from the base.

Beyond this file, every other reference to the old members has to move in the same pass. That includes MTTAccountReportViewer, the calculation-sheet header code that uses All plus Top or Bottom, and the database system info report. Other reports probably still use the old names too. A project-wide search for BorderType. and AsRepColStyle. followed by the old member names should catch them. The compiler will flag whatever is missed.

For verification, a test should render this report with both optional fee columns enabled and with both disabled. It should assert three things. The income, tax, pension and stamp-fee columns and the five total rows show amounts with the same number of decimals and the same grouping as before. The WithBorderRepRowCell subtotals and the replaced-collection cell each carry a bottom border. The bold totals stay bold. A quick check that the column count changes only with bExistMandPens and bExistStampFee would confirm the rename left the layout alone.